The logic editor copies its function blocks, rough papers, configured image bits and floating jump addresses by treating each list entry as ICloneable through a runtime "as" cast, then skipping anything that comes back null. The draw-placement check does the same with IDrawCommon. This hides mistakes: if an item type ever stops supporting cloning or drawing, it is silently left out of the copy or the check instead of failing to build. The items should be known to be cloneable and drawable at compile time, and the copy and validation code should say so directly, without the defensive casts.

Right now each copy loop reads an entry from a provider list, such as FunctionBlockList, RoughPaperList, ProcessImageBitList or FloatingJumpAddressList, and converts it with "as ICloneable". When the entry does not implement the interface, the null check skips it, so that array slot is never filled. The placement loop over FunctionBlockList works the same way with IDrawCommon before it reads IsItemOnValidPlace. In practice the "as" only hides a design gap. The contracts for these items do not yet promise what the code depends on, so a failed conversion drops data without any sign.

I want the item interfaces themselves to carry ICloneable, and IDrawCommon for function blocks, so that each list element converts to the needed interface implicitly. After that, plain assignment replaces the casts, and the compiler checks the requirement. Keeping the "as" casts would still compile, but they would be redundant and would suggest a failure path that no longer exists. A hard cast would throw at runtime rather than fail at build time, so it is worse than widening the interfaces. Because this depends on the interface declarations, those definitions and every implementing class probably need a look to confirm they really provide Clone and the drawing members. The downcasts on the result of Clone stay, since Clone still returns object.

I am keeping the null checks. They now only guard against null entries in a list, which the old code also skipped, so that behaviour does not change. A test should check that cloning each provider's list gives new instances of the right interface type and fills every slot for non-null entries. It should also check that the placement validation still reports a misplaced function block.